The 12-bit analog-to-digital conversion window has its layout (a large reading label, a "Uref (V) =" field defaulting to 2.048, and a 500 ms timer), but nothing behind it. The form never talks to the USB acquisition board, never shows a measured voltage, and has no entry point or teardown logic. I want it to find and open the board at startup, keep asking it for samples, and show each sample in volts scaled by the Uref value. If the board is missing or does not answer, it should show a clear French message.

Today this part of Form1 only holds what the Windows Forms designer owns. InitializeComponent builds TB_Uref, Timer1, Shape1, Label2 and Label1, and Dispose calls Form_Terminate_Renamed once, guarded by fTerminateCalled. There is no constructor that calls InitializeComponent, no Main, nothing that handles the timer tick, and no code that touches the USB library. The teardown method that Dispose calls has no body to go to. So the window cannot start, or if it does, it shows the placeholder "Label1" forever.

My plan is to split the form in two. The designer code moves as it is into its own partial file. This file becomes the behaviour half. That keeps the generated block, marked "do not edit in the code editor", away from hand-written logic. It also lets InitializeComponent keep writing to this.TB_Uref, this.Timer1 and so on. I make those members properties over private backing fields, so the Timer1 setter can unhook and hook Tick whenever the designer assigns the timer. The same pattern goes on Endpoint1 for ReadComplete. Wiring events inside the setters is better than wiring them in Load: it works no matter which code assigns the object first, and it cannot hook twice if an object is replaced. I also add a static DefInstance and a [STAThread] Main that runs a new Form1. The constructor records the first instance as the default one and then calls InitializeComponent.

Form1_Load creates two USBIOInterfaceClass objects. Endpoint1 reads on pipe 0x81 and Endpoint2 writes on pipe 0x2. The load code calls EnumerateDevices with the board's interface GUID. Only when at least one device is found does it open device 0 on both objects. Both open statuses must be 0 before it adds the interface, sets the configuration, binds the pipes, and starts reading in 2-byte blocks and writing in 1-byte blocks. Then it turns on Timer1. Each failure path gets its own MsgBox: one when no board or driver is found, one when opening fails. The timer stays off in both cases, so the form never tries to write to a pipe it does not have.

Every tick writes a single byte, 77, to Endpoint2. I read this as the request that makes the board send a sample back. Endpoint1_ReadComplete reads two bytes. If Status is 0, it builds the count as the high byte times 256 plus the low byte, multiplies by Conversion.Val(TB_Uref.Text), divides by 4096, and puts the result in Label1 formatted as "0.000 V". If Status is not 0, it shows the "Read Complete" error. The library's ReadData and WriteData take the buffer as a ref System.Array, so I go through a local Array variable and cast it back to byte[]. The two buffers are sized 2 and 1 in the constructor.

Form_Terminate_Renamed stops reading and writing and closes both devices. It runs from the Dispose logic that already exists, so closing the window releases the board. I still need to check the project file: it must include the new designer partial, reference the USBIOCOMLib interop and the VisualBasic compatibility assemblies, and use Main as the startup object.

For a test, I would feed fixed bytes into the conversion. For example, low 0x00 and high 0x08 with Uref 2.048 should give 1.024 V, and 0xFF/0x0F should give just under Uref. The decimal separator probably follows the current culture, so the test should set or allow for it. Val reads a dot as the decimal point, so "2.048" must be parsed as 2.048 whatever the locale. I would also check the three message paths, and that the timer starts only after both endpoints open with status 0.